The PixelTypes enum uses inconsistent member names: Int32 and RGB sit beside Gray, Gray1 and Gray16. The members should read as Int and Rgb so the .NET wrapper follows one casing style. The switch that maps pixel types to GDI+ formats has to keep working after the rename.

The switch that picks a GDI+ PixelFormat from the image's pixel type maps Gray to Format8bppIndexed, Gray1 to Format1bppIndexed, Gray16 to Format16bppGrayScale, Int32 to Format32bppArgb and RGB to Format24bppRgb. Any other type returns null. Once the enum members are renamed to Int and Rgb, the old labels here stop compiling. So I update this switch to use the new names and keep the same target formats. I rename rather than add aliases, because duplicate enum values would leave the API as inconsistent as it is now.

The enum declaration itself probably lives elsewhere and is changing with this. Every other reference to PixelTypes.Int32 or PixelTypes.RGB across the project still needs a search and update, including any native interop that relies on the numeric values. Those values should stay the same. A test should confirm that Int images still convert to Format32bppArgb, Rgb images to Format24bppRgb, and that unsupported types still return null.